The cage scene still uses its own buttons: a shop button, a home button that loads the map, and a plus and a coin button on the shared buy window. The map has a header with a go-out button, a shop and a coin shop, but the cage does not use it. So the cage does not show the dog count. Buying furniture without enough coins leads nowhere useful. Shop categories can only be changed by message, not by tapping a tab. A pair chosen for coupling cannot be cancelled.

The cage should use the same header as the map:
- its go-out button returns to the map;
- its furniture shop button opens the shop;
- it shows the dog count.

A purchase the player cannot afford should open the header's coin shop and charge nothing. Each shop category should have a tappable tab, and coupling should have a cancel button.

Right now the cage builder connects, besides the cat list and coupling buttons, three things. Root "ShopButton" calls ShopWindow.Open, which opens the window and rebuilds the rows. "HomeButton" gets a TouchMessage whose nextSceneName is "StageSelect000". CageBuyWindow also gives the BuyDiamondWindow a plusButton and a coinButton, each with its own TouchMessage. None of this belongs to the header, which is why the cage has no dog count and no path to a coin shop. A test expecting the header's go-out button to lead back to the map would fail.

I'll build the header in the cage the same way the map does, with a helper that returns the Header. I'll build it before the buy window is finished, so a second helper can point the buy window at the header's shop when the player is short of the price. This means the plusButton and coinButton wiring and the old ShopButton and HomeButton connections can all go. The header's furniture shop button gets its window from shop.window. On tap it sends OpenFurnitureShopWindow to the header and CreateShopitemList to the shop. ShopWindow.Open is then no longer needed, and I'll remove it. Anything else that still calls Open needs checking.

The tabs come from a loop from BuyDiamondWindow.Category.Cat to Hurdle. Each tab is named after its category plus "Tab" and sends SelectTab with the category name. If the enum's order ever changes, this range needs another look. CouplingCancelButton sends SetCouplingMode "0", mirroring the "1" on CouplingButton.

The tests should cover these cases:
- The header only shows its buttons once a stage is cleared, so they should set up a cleared stage before loading the cage.
- The go-out button moves between the map and the cage in both directions.
- The dog count reads "0/5".
- With 299 coins, buying Bed1 opens the coin shop window, leaves the coins unchanged, and adds no row.
- Tapping GroundTab switches the shop to the ground tab.
- The cancel button empties the coupling list.